The chat UI tests need tightening. The free-message count check matches the localized prefix plus "5)" all in one wait, and the trumpet test never checks whether the free-count element is hidden. Both tests should verify the label text precisely and confirm that FreeNum is absent when the user has a trumpet.

In the free-message test, I call WaitFor on World + "/FreeNum" with LanguageMgr.getValue(130147) + "5)" as the text to wait for, and I ignore what it returns. If the label text changes because of localization or spacing, the wait times out with no helpful message. I'd rather wait for the shorter "5)" and then run Assert.Contains on the returned text with the full localized prefix plus "5)". That way the wait depends only on the count appearing, and a text mismatch fails as a clear assertion that shows the actual value.

In the trumpet test, after opening chat with user.Trumpet = 1, I only assert that trumpetLabel shows "(1)". The expected UI hides the free-count element in that case, and nothing checks that today. I'll keep the WaitFor(World, "(1)", 3) result in a variable, run the same Contains check on it, and add Assert.DoesNotContain("FreeNum", page). The test then pins down both sides: the trumpet count is shown, and FreeNum is missing from the World dump.